In GameAgent's debug-text setup, a local variable named gameObject hides the component's own gameObject property. Readers can confuse the new text object with the agent's GameObject. I want the local given a distinct, descriptive name, with no change in behaviour.

CreateDebug builds a new GameObject called "GameStateMachineDebugText" and stores it in a local named gameObject. Inside a MonoBehaviour, that name shadows the inherited gameObject property. The method then parents the object to the first Canvas it finds and adds a TextMeshProUGUI to it. Every later use of gameObject in the method means the new object, but anyone reading it, or adding code to it later, could easily think it means the agent's own GameObject. Qualifying each use with this. would still leave the trap in place, so renaming the local is the cleaner fix.

I'll call it debugTextObject and update the SetParent call and the AddComponent call to match. The early return when no Canvas exists, the object name string, and the text, size and colour settings all stay as they are. The rename is purely local, so no other code needs to change. A test only needs to confirm that the debug text still appears under the canvas with the same text.